Two problems need fixing. Pressing the jump-to-object button before any figure is picked in the object list throws instead of doing nothing. Separately, after a G-code import in which the same shape is cut at several depths, the merged figure's depth_pass holds the number of passes. The exporters read it as millimetres per pass, so re-exporting gives the wrong cut depths.

In the jump handler, the early return covers a null or empty F and a combo box with more entries than figures. It does not cover obj_num_box.SelectedIndex being -1. The existing comment already admits that F[-1] throws, so I'll fold that check into the early return and move the comment there. A test should click the jump button before anything is picked and see nothing selected, then pick the entry and see the figure selected.

For the import, check_equal_objects merges figures that repeat at deeper passes and leaves depth_pass as a count, and the comment after the read loop says so. Everything downstream treats depth_pass as the depth of one pass in mm. Rather than touch the merging loop, I'll convert once after it finishes: any figure with depth_pass above 1 gets Math.Abs(depth) divided by that count. Math.Abs is there because depth probably comes from a negative Z. A figure cut once keeps 1. I'll reword the comment at the call site to match. The two-pass square test, at Z-1 then Z-2, should now expect a depth_pass of 1 instead of 2.